The target-shape preview and the "unknown" placeholder sometimes fail to appear in the mapping dialogs when the icons or images directory is configured as a relative path. They should load reliably under the runtime we now target, just as they do with absolute paths.

Every preview here goes through Image.FromFile. The path is either the result of GetTargetShapeIcon with the vendor icons directory, or ExportContext.GetImagesDirectory joined directly to UnknownImage. When that string is relative, it is probably left to the graphics layer to resolve, and that is unreliable on the runtime we are moving to. Failures land in the catch block, and the user silently gets the fallback or no picture at all. The simplest fix is to wrap each path in Path.GetFullPath at the call site. That resolves it against the current directory explicitly, without changing how the directories are built or configured. The same pattern appears in the sibling dialogs and in the shape-image helper, so all of them need the same treatment.

GetFullPath can throw on a malformed path. That happens inside the existing try blocks, so the unknown-image fallback and the final empty-image catch still apply. A test should load a preview with a relative icons directory and check that a missing icon still falls back to the unknown image.